The backend test suite still pins down web API endpoints that we are retiring as unused or test-only: the TWS_Test ping on the group and other controllers, GetMyPersonDocumentsWithAcls, and the case-insensitive search of shared documents from another user's view. As long as the tests call them, they cannot go away. The tests should cover only the supported API surface and still check that document sharing and group creation work.

In the document test, after creating a note and a shared document, I check the owner's list, then the other user's list searched with "HELLO", then the by-type searches, then GetMyPersonDocumentsWithAcls between the two users, then TWS_GetMyDocuments. After creating its users and logging in, the group test calls GroupApi TWS_Test and expects "test". The ping proves nothing about groups. The "HELLO" search and the person-documents call depend on behaviour we are probably dropping with the endpoints, so I remove those three lines. The rest still shows the shared document reaching the other user: the by-type search for "webchat" returns it, the "person" search returns nothing, and the owner's list and TWS_GetMyDocuments still hold.

I keep this file to deleting assertions rather than writing replacements. The by-type checks already cover what the other user sees. The sibling test files follow the same idea, for example swapping the HTTPS ping for a real AddRoom and IsOpenRoom round trip. The removal of the endpoints themselves in the controllers still needs a look, so nothing else relies on them. Afterwards I should search the tests for any remaining TWS_Test or GetMyPersonDocumentsWithAcls calls. The remaining assertions must still pass in order, especially the subject update that follows and depends on the shared document being visible.